The chart can already produce EMF output, but its WMF export has nothing in the GDI rendering helpers to turn an EMF file on disk into a WMF file. Without that step, saving a chart as a Windows Metafile cannot work. I need a helper that reads an existing EMF file, converts it to WMF bytes and writes them to a target path, replacing any file already there. It should report success or failure so the export can react when the conversion yields nothing.

The helper class already wraps the native enhanced-metafile functions. The routine just above ends by calling DeleteEnhMetaFile on its handle and returning a boolean. The pieces the conversion needs are probably already declared in this class: GdipEmfToWmfBits, the MM_ANISOTROPIC constant and the EmfToWmfBitsFlags enum. What is missing is an entry point that goes from a file name to a WMF file, which the chart's WMF export calls.

I'll add a public static method that takes an hWnd, the EMF file name and the output file name. The hWnd parameter stays unused; it only keeps the signature the export expects. I load the file into a System.Drawing Metafile and take its HENHMETAFILE with GetHenhmetafile, which hands back a copy that I release with DeleteEnhMetaFile. Going through Metafile is simpler than opening the file with the raw GetEnhMetaFile API, and it matches the GDI+ conversion call. GdipEmfToWmfBits is used the usual two-pass way. The first call, with a null buffer and size 0, returns the size needed. The second call fills the buffer. I use MM_ANISOTROPIC and the default flags, so there is no placeable header and no embedded EMF copy.

The method returns false if the handle is zero or if either call returns 0. In that case nothing is written. Only when the second call returns more than 0 do I write the buffer through a BinaryWriter over a FileStream opened with FileMode.Create, which replaces any existing output. For tests: a valid EMF should give true and a non-empty output file. An existing output file should be overwritten, not appended to. A failed conversion should return false and leave no new file. I'll also check that the export code calls the helper with this signature.